Station frames arriving over serial are parsed one chunk late. A frame is processed only when the next DataReceived event arrives after the chunk containing "StationStop". A complete frame should be parsed in the same event that delivers its end marker, so readings are not delayed or stuck.

Right now the DataReceived handler checks bufor for "StationStop" before appending the new chunk dane. If the marker is missing, it only appends and returns. The marker therefore enters the buffer silently, and parsing waits for some later event. That event also appends its own chunk inside the Try, so whatever the device sends next is glued onto the frame before parsing. If the device goes quiet after a frame, that frame is never handled.

The fix I want is to always append dane first and then look for "StationStop" in the combined buffer. This drops the duplicate append inside the Try. I keep the existing index math, where "StationStart" plus 12 gives the first id, because it works from the buffer contents and not the chunk. A marker split across two chunks still works, since it is found once its second half arrives. A test should deliver a full frame in one chunk and check that it is parsed in that event. It should also split the marker across chunks and confirm the frame is parsed in the event that completes it.